Moving the center of mass along X or Y through this component makes the 2D body spin differently, because its rotational inertia gets reset each time. The component also errors on Awake when no position transform is assigned. When enabled, it can miss a Rigidbody2D that sits on a parent object. Shifting the center of mass should leave rotational behavior unchanged.

The X and Y setters move the position transform and then assign body.centerOfMass. The OnEnable comment already notes that changing centerOfMass resets inertia, so that path saves and restores it. The setters do not, so every offset change quietly changes how the body resists rotation. I'll do the same in both setters: read body.inertia, set the center of mass, then write the saved value back. Doing it in the setters keeps each change self-contained and avoids guessing a "correct" inertia value.

Awake reads position.localPosition without a check, so an unassigned position throws. I'll guard it with the same null check OnEnable uses. OnEnable also calls GetComponent, while Awake calls GetComponentInParent. For consistency, and to find a body on a parent, I'll use GetComponentInParent in both. A test should set X or Y and assert that inertia is unchanged while centerOfMass matches the new local position. It should also check that Awake with a null position does not throw.